The Calculate All code decides whether a cast-in anchor goes down the bolt path or the general cast-in-place path by checking the raw family ids 20, 36, 37 and 38. Those bare numbers appear in many places and say nothing about which families they are. Readers can't tell what each check means, and the copies can drift apart. The checks should name the headed, threaded, deformed and undeformed families, with the same routing as today.

In this view model, the switch on AnchorFamilyID groups cases 20, 36, 37 and 38. For group 3 those cases load the cast-in bolt additional properties. The default branch guards with "not 20, 36, 37 or 38 and group 3" before it makes the same loader call for the remaining group 3 families. The same four literals repeat across the Calculate All view models: the bolt-versus-CIP property selection, the size and adhesive-system note, and the Parallel.ForEach filter that skips these families in CIP calculation. One view model even splits them, with 20 and 36 as case labels and 37 and 38 in the default guard. Nothing in the code says which number is which family, so a typo or a missed copy would silently send an anchor down the wrong path.

I'll replace each literal with the ACIFamilyID members in BusinessLogic.CatalogueIds: Headed, Threaded, Deformed and Undeformed. I cast each to int, because the compared properties and the switch variable are ints. The cast also means the enum values must equal 20, 36, 37 and 38 exactly as today; that needs a check before relying on it. I won't merge the four checks into a shared helper, because some sites split them and I want the routing to stay visibly unchanged. The AnchorGroupID == 3 checks stay as literals for now. A test should show that each of the four ids still takes the bolt path for group 3, and that other group 3 families still take the other path.